The report helpers that strip table rows or whole tables by text misbehave. Removing a matching row can throw when the row sits in a nested table. Removing tables can stop after the first match when several tables contain the text. All matching content should be removed reliably.

The two row-removal methods collect matching rows into removalList and then call tableItem.RemoveChild on each. RemoveChild only works on a direct child of the table. If removalList is built from the table's descendants, as it probably is, a row inside a nested table has the nested table as its parent, not tableItem, and the call throws. Calling Remove on the row itself detaches it from whatever its real parent is. That handles direct and nested rows the same way without looking up the parent. The "stop after first table" behaviour and the collect-then-remove comment stay valid.

The table-removal method is meant to remove every matching table, as its comment says. But it removes each one while still lazily walking element.Descendants<Table>(). Detaching the current node breaks the walk through its siblings, so later matches are probably skipped. Materialising the matches with ToList before removing anything fixes this. If an inner table is also removed after its outer one, it is only detached from an already-detached subtree, which is harmless. Tests should cover a row matched inside a nested table, and a document with two separate matching tables where both must disappear.